When the stored all-parity weaning count is zero, the per-class weaning rate (RankNWeaningsRate) should fall back to dividing by 1 rather than depending on how the Nvl helper treats zero. A divide-by-zero or wrong rate here breaks period results for farms with no recorded weanings.

The rate is computed as the class's weanings divided by PONumericHelper.Nvl(s.WeaningAllParitysNumber ?? 0, 1), times 100. The existing comment already admits the uncertainty: the fallback of 1 only applies if Nvl treats 0 as missing. I probably need to check Nvl in the project, but the `?? 0` already turns null into 0 before Nvl sees it. So whenever Nvl does not map 0 to its default, a missing or zero total reaches the division and gives a decimal divide-by-zero.

Rather than rely on Nvl's semantics, or change Nvl and risk its other callers, I'll write the condition inline. A missing or zero total gives a divisor of 1M, and otherwise the value is cast to decimal. A non-zero total still gives the same quotient as before. I'll also update the comment to say that a zero or missing total uses 1. A test should cover a null total, a zero total (where the rate equals WeaningParityNumber × 100), and the 30-of-120 case giving 25.